Resolving the MDD service for a controller target fails, or ties this code to one specific target-info type, because the result of GetTargetInfo is forced into VELVOTROInfo. The lookup should work for whatever target info a controller supplies, so every supported controller can use this path.

Right now the method checks that operationType is not null and then gets the IMDDService by calling IecplUtilities.GetTargetInfo(controllerTarget). It casts that result to VELVOTROInfo before reading MDD. If a controller's target info is some other type, the cast throws an InvalidCastException before we reach AllAndSysReachableDataTypes. Even when the cast succeeds, it ties this library code to one concrete class. I believe MDD is available on whatever GetTargetInfo returns, probably an interface or base type. If so, the cast adds nothing and only gets in the way.

I'm going to drop the cast and read MDD straight from the return value. The other option would be a type check with a fallback branch, but that keeps the coupling and adds a code path we don't need. I still need to confirm that the declared return type of GetTargetInfo exposes MDD as IMDDService. I also need to check whether it can return null or a null MDD, since neither case is handled today. The reachability check that follows stays the same. A test should use a controller whose target info is not a VELVOTROInfo and confirm the reachable-type lookup still works.